The level editor has no way to get back to the level select screen. To leave it, a player has to restart the game and go through the start menu and My Levels again. The editor needs a visible way to return straight to level select. The editor UI must not start showing level-select content by mistake.

The editor HUD today has the palette, the clear-level box, the duplicate button and the level-settings button, the last two each a Button carrying an action string. None of them leads out of the editor. The persistence test proves this: after storing a decoration it calls Boot() and replays "wait 3", "click startgame", "click MyLevels", "click edit", which is the only way back. I plan to add a "Back" item beside Settings in the same column, with the action "backtolevelselect". The code that handles that action still needs checking, and it probably has to load the level-select scene. Reusing the existing Button/action pattern keeps this consistent with the duplicate and settings buttons.

In the tests, the reload test should click backtolevelselect and then assert that "look" reports "screen: levelselect" after opening My Levels. Editing again must still restore the cactus's z position, which shows the level was saved before we left the editor. In the palette test, I'll assert that "My Levels" text does not appear while editing, so the level-select UI is not rendered over the editor.